The HTTP header editor for data pushing has three problems. When the push format forces a Content-Type value, the header list on screen keeps showing the old value. Editing a header cell to text that contains a double quote shows the cleaned text, but the header item keeps the old value and is not rechecked. Two headers with the same name make validation crash instead of showing an error. What is wanted: the list always shows the real headers, quoted edits are stored and checked, and duplicate names are reported.

Right now, when `cfg.HttpHeaders["Content-Type"]` differs from `strValueMustBe`, the code overwrites the config dictionary and does nothing else. The list control still shows the stale entry until something else refreshes it. I'll call `ReloadHttpHeaders()` inside that same branch, so the refresh only happens when the value actually changes.

In `_ctrlHeaderList_SubItemEndEditing`, the quote branch warns and sets `e.DisplayText` to the text with `"` replaced by `''`. It never writes that text into `e.Item.SubItems[e.SubItem]` and never calls `ValidateHttpHeader`. The doc comment even says that only the last branch copies the text and revalidates. Whether the cell later keeps the display text probably depends on how the list control uses `DisplayText`, and the stored item may still differ. I'll make the quote branch match the normal path: after the rewrite, copy the cleaned text into the sub-item and revalidate. Then a non-empty entry behaves the same whether or not it had a quote, and I'll reword the summary to say that.

`ValidateHttpHeader` builds a dictionary with `headers.Add(key, val)`, so a repeated name throws `ArgumentException`. I could switch to an indexer assignment, but that would silently drop one header. Instead I'll check `headers.ContainsKey(key)` first, show an error naming the duplicate, and return false. This matches the existing rule of stopping at the first invalid header with one message. The check is case-sensitive, like the default dictionary, unless `headers` uses another comparer, which I should look at.

Tests should cover: forcing a new Content-Type updates the visible list; an edit like `a"b` leaves the item holding `a''b` and runs validation; a duplicate name returns false with no exception.